The instrument info component still hard-codes the "Model", "Title" and "Class" field names. They appear as string literals when it reads the raw JSON model data, when it builds the result dictionary from a database reader, and when it lists model names. Other fields in the same places, such as the product id, image id and URLs, already go through named fields. This makes the code inconsistent and easy to break if a name is renamed or mistyped in one spot. All field names should be referenced the same way, and behaviour should stay exactly as it is now.

Right now the LINQ query over global_json[_RawDataJSONName] filters out entries with an empty "Model" or an empty product id. It then projects Model, Title and Class with bare literals, while ProductId, ImageId and ProductPageUrl use the _RawData…JSONName fields. The reader-based lookup that fills a MetaDictionary follows the same mixed pattern. It uses literal "Model", "Class" and "Title" for both the dictionary key and the reader column, and _InstInfoTable…Name for everything else. The loop that collects model names reads reader["Model"] directly. The same literal can mean a JSON property in one place and a table column in another, with nothing to tie each use to its source.

I want the JSON side to use _RawDataModelJSONName, _RawDataTitleJSONName and _RawDataClassJSONName. The table side should use _InstInfoTableModelName, _InstInfoTableClassName and _InstInfoTableTitleName. That keeps the two naming families separate, which matches how the file already splits raw-data names from table names. I won't use one shared constant for "Model", because the JSON schema and the table schema could drift apart on their own. These fields need to exist alongside the others and hold exactly the strings they replace. I still need to check whether some of them are already declared.

The subtle part is the MetaDictionary keys. Callers probably look up result entries by "Model", "Class" and "Title". If _InstInfoTableModelName and the others held anything other than those strings, those lookups would quietly return nothing. So the constant values must equal the old literals. I should search for consumers of those keys to confirm. The where clause must still reject empty model names, just through the new name. Other parts of this cleanup follow the same approach: the remote IO service type, the VISA/SICL alias registry keys, and the HiSLIP DllImport library name.

For tests, I want a sample JSON document run through the import. It should confirm that entries with an empty model or an empty product id are still dropped, and that Model, Title and Class come through unchanged. A round trip through the table should show that the returned dictionary still has "Model", "Class" and "Title" keys with the stored values. The model-name listing should return the same set as before.